The logging helpers that attach caller context (Fatal, Error, Warning, Info, Debug and Trace, in both the generic-caller and Type-caller forms) no longer build. They refer to severity names such as SEVERITY_Fatal and SEVERITY_Trace, but the severity enum now calls its levels LOG_FATAL through LOG_TRACE. Everything else in the library already uses the new names, including the scope logger and the tests. These helpers need to compile again and keep sending each message at the severity their name promises, so that code logging with caller information keeps working.

Each of the twelve helpers in this partial of the logging class does the same thing. It builds a context message with MakeContextMessage, from either typeof(TCaller) or an explicit callerType, plus the caller member name, line number and text. It then passes that message to Message with a fixed severity. The severities it names are SEVERITY.SEVERITY_Fatal, SEVERITY_Error, SEVERITY_Warning, SEVERITY_Info, SEVERITY_Debug and SEVERITY_Trace. Those identifiers no longer match the enum. The SEVERITY definitions now use LOG_FATAL, LOG_ERROR, LOG_WARNING, LOG_INFO, LOG_DEBUG and LOG_TRACE, and the rest of the code already follows that scheme. ScopeLoggerBase logs with SEVERITY.LOG_TRACE, and the tests compare against SEVERITY.LOG_FATAL and the others. This file is probably the last place still using the old names, and that alone stops the assembly from compiling.

The fix is a direct rename of each member to its counterpart, keeping the same meaning in every method. Fatal maps to LOG_FATAL, Error to LOG_ERROR, Warning to LOG_WARNING, Info to LOG_INFO, Debug to LOG_DEBUG and Trace to LOG_TRACE. In the native-facing enum these run from 0 for fatal down to -5 for trace. Getting the pairing right matters more than anything else here. The Message path checks IsSeverityEnabled before logging, so a helper that is off by one level would be dropped or kept wrongly once a logger's level is set, for example to LOG_WARNING.

I could add the old SEVERITY_* names back to the enum as aliases, or cast integer values inside these methods. Both would hide the mismatch instead of removing it. Aliases would give the enum two spellings for every level, and other callers would keep drifting between them. Raw casts would tie these helpers to numeric values that belong to the native layer. One naming scheme used everywhere is simpler, and it matches what ScopeLoggerBase and the tests already expect.

There is a question of which SEVERITY these calls resolve to. The code sits in namespace Bentley.ProjectWise.Logging.Managed. The Logger wrapper casts its SEVERITY argument to the Legacy one, and the LoggingProvider casts to Managed.SEVERITY. So there is probably a managed SEVERITY that shadows the outer one, and its member names need checking to confirm they are also LOG_*. Nothing else in these methods changes. The caller attributes, the MakeContextMessage arguments and the Message call stay as they are, including the odd spacing in the Trace overload that takes callerType. I also want to search the project for any remaining SEVERITY_ references, in case another file still uses them.

Because the values and call shapes are unchanged, nobody calling Log.Fatal, Log.Error and the rest needs to change anything. If no provider is active, Message still goes through GetLogger. The existing test expects logging to be dropped quietly after the provider is disposed, and these helpers should behave the same way.

For tests, the existing suite already checks that each plain severity call reaches the active provider in the order fatal, error, warning, info, debug, trace. It also checks that a level set on a logger filters out lower severities. A test for these caller-context overloads should pin down three things. First, each overload, both the generic and the callerType form, records the matching LOG_* severity. Second, the recorded message contains the caller type and member name that MakeContextMessage adds. Third, with a logger set to LOG_WARNING, the Info, Debug and Trace helpers are dropped while Warning, Error and Fatal get through.